The tree behavior code, and several other files that do time and economy math, are full of casts that convert a value to the type it already has. Examples are `(int)` on fields that are already ints, `(float)` on operands that get promoted to float anyway, and `(uint)` on values that are already unsigned. This noise makes the arithmetic hard to read. It also makes a reader wonder whether some conversion is important. The redundant casts should go, the behavior should stay exactly the same, and the casts that really narrow or truncate should stay.

In the tree behavior, saving copies `growthLvl`, `minutesGrowing`, `activeSeason` and the four fruit counters into `behaviorSaveData`, and loading copies them back. Each fruit counter is wrapped in `(int)` in both directions, and `activeSeason` gets a `(uint)` on load. The fruit-timing code computes `fallTime` as half of `growTime` and `degradeTime` as half of `fallTime`. It also draws random ranges up to 1.1 times these values. Every time it writes `(float)growTime * 0.5f` or `(float)fallTime * 1.1f` before truncating back with `(int)`. The season-advance logic has the same pattern in `(float)WorldTime.GetSeasonLengthInDays()`, in `(float)minutesPassed` passed to `Mathf.Pow`, and in `(uint)(calcActiveSeason + 1) % 4`.

None of these inner casts change anything. In C#, multiplying an int by a float literal already promotes the int to float, so `(float)growTime * 1.1f` and `growTime * 1.1f` give the same value. `144f * x` promotes `x` in the same way. `Mathf.Pow` takes floats, so an integer `minutesPassed` converts implicitly, and that conversion matches the explicit one. The save fields and the behavior fields probably already have matching types. Otherwise assigning without a cast would not compile, so the compiler will confirm that for me. The same goes for `calcActiveSeason`: it is probably uint, in which case the `(uint)` before `% 4` does nothing.

I take these casts out one by one rather than rewriting the math. I keep every outer `(int)` that truncates a float result, because removing it would break compilation or change the result. I also keep the conversions that really narrow: `(int)minutesPassed` where it is subtracted from the timers, `(int)WorldTime.GetMinutesOfSeason(...)`, and `(int)treeAsset.treeName`. The float-to-int truncation order must stay as it is, so `degradeTime` is still computed from the already truncated int `fallTime`. The existing comment relies on this: a growth time of 1000 gives 500 and then 250.

Divisions need care in the other files touched by the same cleanup. In expressions like `filledLvl / (float)animationRate`, `resourceValueDelivered / (float)resourceValueRequested`, `GetAgeInDays() / (float)GetYearLengthInDays()` and the warehouse and market code, I may drop the cast on only one operand. One float operand must remain, or the division turns into integer division. Where the intent reads better with the cast on the denominator, I leave it there. For the spawn timestamps in the royalty code, the existing comment says the sum is computed as a float. Removing `(float)` from `GetWorldTime()` keeps that true only if `GetDayLengthInSeconds()` multiplied by `Random.Range(1f, 2f)` is still a float expression, which it is. Even so, I should reread that comment afterwards. The cast on `Mathf.RoundToInt`, which already returns int, can simply go.

Some boundary cases are worth a second look. Zero or negative timers behave the same, because the casts never touched the comparison operators. `Random.Range` with int arguments keeps its exclusive upper bound, so the ranges still resolve to the int overload. `(calcActiveSeason + 1) % 4` still wraps from 3 to 0.

For tests, this is a cleanup that must not change behavior, so the tests should pin the current results. A save and load round trip of a tree should return `activeSeason` and all four fruit counters unchanged. A tree asset with a grow time of 1000 should still give a fall time of 500 and a degrade time of 250. With a fixed random seed, the randomized initial fruit state and the season-advance roll should produce the same values as before. The fill-level set ID and the tax evaluation ratios should also be checked at a few non-divisible inputs, to confirm that float division is kept.